The example app reads each configuration flag once to print it and again to decide whether to send. If a flag is expensive to compute or changes between reads, the printed status can disagree with the decision. The output should reflect exactly the values used for the gate.

Right now the example prints config.IsAllowedByGlobalConfiguration, IsEnabledByUser and IsAllowedInRegion, then evaluates them again, stopping at the first false one, in the condition that decides whether to print "Nothing is sent." and return. These are probably computed properties, maybe reading settings or doing lookups, so each one runs twice whenever the condition reaches it. The printed value and the checked value could also differ. For a sample meant to show users how the gate works, that is confusing.

I'll read each property once into a local bool and use those locals for both the console output and the condition. The gate logic stays the same: any false value stops sending. I could add a combined property on the config, but that changes the library API for the sake of an example, so locals are enough. No other code needs to change. A test is hard to write for console output in an example. If one is added, it should check that each property getter is called only once and that the printed values match the branch taken.